The Powerup script uses generic local names that hide what the values mean. The random pick of a powerup is held in `num`. The loop over the team's players names each one `gameObject`, which also shadows the component's own `gameObject` property and makes the collision handler confusing to read. The same kind of vague naming appears elsewhere, for example in the joystick direction code. Rename these locals so the code says what it means. Behaviour must stay exactly the same.

Today the setup code draws `UnityEngine.Random.Range(0, 3)` into `num`. It then checks that value against 0, 1 and 2 to choose LightningSpeed, MegaKick or MegaBall and to switch on the matching object. In the trigger handler, when `_col.tag` is "PlayerTeam1", it loops over `InGameState_Script.instance.players` with a loop variable called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader can easily confuse the player the message is sent to with the powerup itself. The loop also uses `_col.gameObject` for the MegaBall case, which makes the mix-up even easier. I'll rename `num` to `roll` and the loop variable to `player`.

This is a rename only. The range arguments, the three comparisons, the SendMessage strings ("SetSpeedPowerup", "SetKickPowerup", "SetBallPowerup"), the HUD calls and `MegaBallMe()` on the collider's Player_Script all stay untouched. I considered turning the three `if` blocks into a switch or an array lookup. That would change the shape of the logic, though, and is out of scope for a naming cleanup. I need to make sure no other line in the loop body still refers to `gameObject` and meant the loop variable. After the rename, such a line would silently bind to the component's own object. The joystick's `vector` becomes `direction` in the same spirit. No new test is needed, but existing play checks should still show each of the three powerups applying to every team player.